A player on foot who walks into the water is put back into the truck the first time. If they get out and walk into the water again, they are no longer rescued. Every entry into the water should return an on-foot player to the truck, so the game never gets stuck.

In RespawnHandler, when a collision is handled and PlayerManager.Instance.IsInVehicle is false, the code looks up a WorldTransition and calls TransitionToVehicle(null, true, false), then returns early. That return skips the teleport search, and the comment says plainly that the handling flag is not cleared on this path. So isHandelingCollision stays set after the first water rescue. Probably every later collision is then treated as already being handled and is ignored. That explains why every rescue after the first fails. The fix is to clear isHandelingCollision just before that early return, as the other paths probably do. I am not moving the reset into some shared spot, because that could change the timing of the teleport path.

The existing F4 test only covers the first entry into the water, so it should cover a second one. After the first rescue it waits for Cameras.IsFadeActive to clear and presses E to get out. It then waits until Game.playerIsOnFoot is true and no fade is active, moves the player to Scenes.WaterPosition again, and checks that Players.IsInVehicle becomes true. I rename the test to make clear that it pins down the repeat case.